The find-option names used by the editor's find/replace panel say the wrong thing. "IgnoreCase" is really the plain substring mode. "Normal" is the APL-token mode, and it is the one that forces case-insensitive matching. "Normal" is also used for both plain text and the default search type. These names make the find code hard to read and easy to get wrong. The panel should use the find-options names that say what each mode does. It should also drop a namespace import it no longer needs, so it builds cleanly. Search behaviour must not change.

The panel drives three `AplFindOptions` enums. The three-state `toggleBnMatch` maps checked to `FindSearchTypes.Normal`, indeterminate to `IgnoreCase` and unchecked to `WholeWord`. `toggleBnTextToFindType` maps checked to `FindTextTypes.Regex`, indeterminate to `Normal` and unchecked to `Wildcards`. The scope is `SearchAll` or `SelectedTextOnly`, and it is set from whether the text area has a selection when find opens.

The names do not match the behaviour. In the regex builder, `FindSearchTypes.Normal` is the case that ORs in `RegexOptions.IgnoreCase`. So the mode called "IgnoreCase" is not the one that forces case-insensitivity. What it does is keep every raw regex match, with no token or whole-word filter, which makes it a substring search. "Normal" routes through `GetAplTokenMatches`, so it is really APL-token matching. The word "Normal" is also used for both the search type and the text type, which makes comparisons like the single-string replace fast path hard to check by eye. The options type is being renamed to MatchAplTokens, MatchSubstrings and MatchWholeWord; PlainText, RegexExpression and ContainsWildcard; and SearchSelectedText. This file has to follow those names or it will not compile.

I am doing a straight one-for-one rename at every use site. I am not adding a translation layer or keeping the old members as aliases. Aliases would leave two names for each mode, and the confusing ones would creep back in. The toggle mappings stay the same in position: the true, null and false branches keep their meaning and only the identifiers change. That includes the setter, the state-to-UI switch, the regex builder, the whole-word length check (real match length only in regex mode) and the wildcard escape path.

One risk is persisted settings. If `AplFindOptions` is saved or parsed by enum name, through the command-line args or a config file, then old saved values like "IgnoreCase" will no longer parse after the rename. That needs a look in the options loader, and if it matters, an accepted-legacy mapping there rather than here. If the values are stored as integers, the declaration order in the enum must stay the same, and I should confirm that too. Some comments in this file still refer to "Normal mode", "WholeWord", "IgnoreCase mode" and "SelectedTextOnly". They are now stale wording and are worth tidying so they match the new names.

The `using BrideTo.Core.Interfaces` import is dropped. Other session files are pruning unused or removed imports in the same way, and nothing in this file should need that namespace. A build will confirm it. Other callers of the find options, probably the session window and other editors that share `aplFindOptions` through `aplCmdLineArgs`, also need the new names. A project-wide search for the old member names should turn up nothing afterwards.

Tests should pin down that the rename changed no behaviour:
- Each toggle state maps to the expected enum value and back, for both toggles.
- Only the APL-token mode adds `RegexOptions.IgnoreCase`.
- Wildcard text like "a*b?" still becomes "a.*b.".
- Regex text is used verbatim.
- The whole-word filter uses match length only in regex mode.
- The replace-all fast path is taken only for `SearchAll` with substring matching, plain text and `OmitCollapsedRegion` off.
- Opening find with a non-empty selection sets the selected-text scope.